In the Filter class, the field and constructor parameter that hold the SOLRITRAActionView are named actionX. The trailing "X" carries no meaning, and it makes the constructor, the security setup and the UserFilter rebuild harder to read. They should have a plain name that says what they are. The doc comment should match. Behaviour stays the same: the filter still reads the module and SecurityControl from the action and still writes UserFilter back to it.

At present, Filter keeps the SOLRITRAActionView it is given in a private field called actionX. The constructor parameter has the same name. The constructor reads actionX.Module to get the module id passed to GarroBexFilter, and reads actionX.SecurityControl to decide whether to set the Allow* limits. Later, on a selection change, the code fills actionX.UserFilter with the expression followed by the values, or sets it to null when there is no expression or no selection. The "X" suffix says nothing. The other edits made alongside this one rename loop indices and a misnamed toolbar button, so this fits the same tidy-up of confusing names.

I am renaming both the field and the parameter to action. The constructor keeps assigning with this.action = action, so the shadowing is explicit and the field is still set correctly. I could rename only the field, but leaving the parameter as actionX would keep the odd name in the public signature. Renaming a parameter can break named-argument call sites in C#. Positional callers are unaffected, but I still need to search for any caller that writes actionX: by name. The doc comment refers to actionX.UserFilter, so it has to change too, or it will point at a name that no longer exists.

This is a pure rename with no behaviour change, so no new test is needed. Any existing check should still show three things: UserFilter[0] holds the expression and the values follow from index 1, UserFilter becomes null when the expression is empty, and the Allow* limits are applied only when SecurityControl is not null.